When the file-name prompt asks its questions (whether to keep using the single existing file, and whether to go on to the file list), it never releases the question dialogs. On a long-running device these undisposed forms pile up as leaked resources. Each dialog should be freed once it has been answered.

Today the method builds a FormQuestion twice, once in the branch about a single existing file and once before offering the file list. Each time it calls ShowDialog inline inside the if condition and compares the result to DialogResult.No. A form shown with ShowDialog is not disposed when it closes, so each prompt leaves a form and its handles behind. Because the result is used straight inside the condition, there is never a point where Dispose is called afterwards.

I'll add a local DialogResult named Answer. At both sites I'll store the ShowDialog result in it, dispose QuestionForm right away, and then test Answer. Disposing before the branch keeps things simple. The alternatives are a using block, or calling Dispose in every path inside the branch. Both would spread the cleanup through the nested rename loop. The "any answer other than No" rule must stay exactly as it is. A test should check that both No and non-No answers still take the same paths as before.